The site tests only check that the error-test page sends a Funcionarios user to that area's own error page. The Tripulantes and Aeroporto areas are not covered, so a broken error redirect there would go unnoticed. Nothing tests that changing a password with the wrong current password is refused and explained to the user. Both gaps should be covered by tests against the running site.

Today's TesteErro_LevaAPaginaDeErroDaArea is hard-wired to Funcionarios. It logs in as "func" with domain "1", opens Funcionarios/TesteErro.aspx, clicks btnGerarErro, and expects /Funcionarios/ErroFunc.aspx with "Teste de tratamento de erro." in lblMensagemErro. The other areas probably use the same mechanism with their own error pages. Copying the method twice would duplicate everything, so I'm turning it into a Theory. Each InlineData row carries the user, domain, area folder and error page: trip/2/Tripulantes/ErroTrip.aspx and aerop/3/Aeroporto/ErroAerop.aspx. The path is then built as "/" + area + "/" + paginaErro. The message text stays shared, which assumes every area shows the same text in lblMensagemErro. That still needs checking.

For the password test I use site.Login with a password ("obvarix") instead of Entrar. After login I click btnConfirmar with a wrong txtSenhaAtual and a matching new password and confirmation, "nova123". I assert the page contains the alert "A senha atual não confere.". Because the confirmation matches, the only reason for refusal is the wrong current password, so that is what the test pins down.